The pick-list control ignores the order of the keys it is given when selecting. Setting "Banana,apple" puts them in the destination list and the result in Items order ("apple,Banana"), not in the order the caller passed. Selection order should be kept. Separately, binding to a DataView should work like binding to a DataTable, including the DataView's filter.

The selection setter clears every item's Selected flag. It then walks the given keys and, for each one, does FindByValue and sets Selected. Items never move, so the destination list and the value read back follow the original Items order. The getter probably builds its result by scanning Items. The simplest fix for that is to remove each found item and append it to the end of Items as it is selected. Items then end with the selected ones in the order given. Unknown keys are still skipped. A duplicate key just moves the same item again, so it still shows up only once. The cost is that Items order changes, and I'll note that in the comment.

For data binding, the load logic checks for DataTable, which it loads through DefaultView, but not for DataView. A DataView probably falls through to the plain-enumerable branch, so it loses its fields and its filter. I'll add a DataView branch that calls LoadDataView directly. The tests should check that the Dest option order and the Result text come out as "Banana,apple", both on a plain post and on a post that also carries Source and Dest selections. They should also check that a filtered view binds only "2=[Bob]".